Hotkeys can be assigned to functions, but pressing one does not lead to any action on the monitor or in the app. Pressing a hotkey should do what it is assigned to do. Mode switch and screen assistance should reach the page. A creator profile key should switch to that custom profile. Brightness keys should step brightness up or down within its range. The input source key should move to the next input. The alarm clock keys should start or end the alarm. Without this, the hotkey settings page promises behaviour the program does not deliver.

I need one entry point that takes a HotkeyUnit.HotkeyFunction and acts on it. This class already has most of the parts. Raise fires a page event with a null argument, and OnHotkeySwitchMode and OnHotkeyCrosshair are probably already declared for the page to handle. SwitchProfile takes a profile file name, and the profiles list holds the loaded profiles. SendCMD with GetMonitorIndex sends a batch to the active monitor, and monitorUnit.GetValue reads a current OSD value. What is missing is the dispatch from a hotkey to one of these.

I split the functions into three groups. ProModeSwitch and ScreenAssistance are page concerns, so they become events. The five creator profile keys are contiguous in the enum. I compute the tab as the offset from CreatorProfile1 plus one, because index 0 of profiles is probably the default profile. I switch only when that tab is below profiles.Count, so a key with no matching custom profile does nothing. Everything else is an OSD command. I could hardcode a CommandType for each hotkey, but models differ. So I take the model's BaseMonitorFunctions from MonitorFunctionsUtil for the current model and look up the entry in HotKeyFunctionList whose HotkeyID equals the function. That entry's OSDFunction is what I read and write. If the model has no function table, or no entry for this hotkey, I return without sending anything.

For the value, I read the current one first. AddBrightness adds 10 and clamps to 100. SubtractBrightness subtracts 10 and clamps to 0. InputSource wraps modulo the size of InputSourceList, and falls back to 0 when the list is empty to avoid dividing by zero. I still need to check whether the OSD value is really a position in that list, or a raw source code that modulo would scramble. StartAlarmClock sends 1, and anything else that reaches this point sends 0, which covers ending the alarm. The new code uses types from the MonitorFunctionsByModel and SettingPage namespaces, so those imports come with it. The settings page or the hotkey listener then has to call this method, and the page has to subscribe to the two events.

Tests against the simulated monitors should pin down several cases. Brightness at 95 should go to 100, and at 5 should go to 0. Input source should wrap from the last entry to the first. A creator profile key beyond the loaded profiles should not change the profile. A model without a matching table entry should leave the monitor status unchanged. Each send can be awaited through OnApplySettingDone, and the result read back per monitor index.